The Parse and TryParse overloads on the vector primitives each name their locals differently. The long2 overloads use array, res0/res1 and r0/r1, uint2 uses vs, parsed0/parsed1 and result0/result1, sbyte2 uses xyz and xRes/yRes, and long4 uses arr. The methods do the same thing, but the mismatched names make them slow to compare when checking culture, style or failure handling across types. I want one naming scheme for the extracted pieces and the per-component results in all of these overloads. Parsing behaviour must not change at all.

In long2 every Parse overload calls PrimitivesUtility.ExtractElements(s, 2), stores the result in a local called array, and passes array[0] and array[1] to System.Int64.Parse. The overloads differ only in whether they forward a provider, a style, or both. The two TryParse overloads return false with val set to default(long2) when array is null. Otherwise they call Int64.TryParse on both elements into res0/r0 and res1/r1, and build the vector only when res0 && res1 holds. The logic is fine. The problem is that nothing else in the family uses these names, so reading long2 next to uint2 or sbyte2 means translating vs, xyz, arr, parsed0, xRes and result0 back to the same ideas each time.

The need is purely readability. These methods exist to be compared: the comments on them talk about current culture versus invariant, hex styles, overflow, and the fact that a partial success is thrown away. Lining those up across types is easier when every overload reads the same way. sbyte2 already uses x and y for the parsed component values, and those names match the vector's components. So I'll settle on elements for the extracted strings, parsedX/parsedY for the success flags, and x/y for the parsed values, and apply them to long2, uint2, sbyte2 and long4. Other vector types probably have the same pattern and need the same pass. I'll check each one rather than assume.

I'm choosing a rename over pulling the shared logic into a generic helper, even though the repetition across types and overloads invites one. A helper would have to abstract over Int64.Parse, uint.Parse, sbyte.Parse and their TryParse forms, their style and provider arguments, and the dimension count. That would add indirection to hot, simple code and risk subtly changing which overload gets called. A rename keeps every call exactly as it is.

Some details need care. Naming the out variables x and y inside a static method is fine even if the struct has x and y fields, because locals may shadow them and sbyte2 already does this. Evaluation order has to stay the same: element 0 is parsed before element 1, so in Parse a bad x still throws before y is read. In TryParse both components are still parsed before either flag is checked. long2 combines the flags with && and uint2 with &. Both operate on two already-computed bools, so the operator makes no practical difference, and I'll leave each as written rather than widen the change. The null check on the extracted elements must keep returning false with val at default. The existing comments, including the trailing whitespace after the Parse returns, can stay.

The mechanical risk is a missed reference or a stray old name compiling against something else in scope. Each method is small and self-contained, so a compile plus a quick search for array[, vs[, xyz[ and arr[ in these files should confirm nothing was left behind.

Tests should pin down the behaviour the rename must not disturb. Parse with NumberStyles.HexNumber should read "ff" as 255 for long2. A valid x with an invalid y should make TryParse return false and leave val at (0, 0). Input that makes ExtractElements return null should give false with the default value rather than an exception. For sbyte2, an out-of-range component such as "200" should throw OverflowException from Parse and simply fail in TryParse. If these pass unchanged before and after, the refactor is behaviour-neutral.